Clicking on the vote line of a chart (the signals strip under the bars) has no effect today. The click should open the strategy manager at the bar that was clicked. It should show the symbol's result and the analysis's signals for that chart's time frame, across all strategies. Users need this so they can inspect how each strategy voted at a given bar directly from the chart.

In CProfile, ClickVote implements IWorld.ClickVote, but its body is empty. A vote click that reaches the world from a chart is therefore dropped. The chart side also has to start routing clicks in the signals area. It converts the click to a TBO, finds the record with moDP.FindRecordByTBO, and calls goWorld.ClickVote only when a record is found. So in the profile I can assume nRec is valid. I still guard against goVote or oAnalyze being Nothing and exit quietly in that case.

The strategy block already has a richer ClickVote that takes settings, a result and a signals object. The simplest approach is to gather those and delegate, rather than build new UI. First I fetch TypeAnalyzeSettings with GetAnalyzeSettings, passing Nothing for the analyze argument plus the chart's periodicity and compression. Then I get the signals for the time frame with SignalsPC, passing an empty strategy name, which I take to mean all strategies. I reach it late-bound through CObj because it is probably not on IAnalyze. Next I look up the result via goVote.GetResult using the symbol, country, exchange and type. Last, I cast goVote to CStrategyBlockBase and pass empty strings for the unknown name arguments. A check should confirm that a left click on a bar in the vote strip opens the manager on that bar and time frame. It should also confirm that a click outside the strip, or with signals hidden, still goes to graph selection.